When a document is exported to a .px file, the PRICE_NABAVA column holds the item's count again, because the count is written into both STAVKA_COUNT and PRICE_NABAVA. The contact's OIB is also missing from each line. As a result, an import of the file into another card or database loses the article's purchase price, and it cannot identify the contact by OIB. The export should write the real purchase price, converted to euros like the other prices, and it should end each line with the contact's OIB.

At present the export loop reads OA_COUNT and appends that value twice, so the column meant for PRICE_NABAVA repeats the count. The comment above it even describes this. The real value, ART_PRICE_NABAVA, is never read. The fix is to read ART_PRICE_NABAVA for that column and convert it under convertToEUR with the same CONVERSION_FIX_VALUE division and rounding to two decimals that the other prices use. I will not treat it like counts and discounts, which pass through unchanged. The comment that says "two prices" becomes "three prices", and the comment about the count going into two columns goes away. An edge case is a missing purchase price. It should come through as whatever GetStringValue gives back, probably zero, and not as the count.

Each line currently ends with CONTACT_ADDRESS_COUNTRY and has no trailing delimiter. I will add a delimiter after the country and write CONTACT_OIB as the new last field, still without a trailing delimiter. Since the import matches customer and contact by OIB, the reader side probably needs a look to confirm it expects this extra column. The sibling export routines in another file of the same mod_Functions module change the same way. A test should export an offer, a seller order and a service order with an article whose purchase price differs from its count. It should check that the file's purchase-price column has that price, converted when applicable, and that each line's last field is the contact's OIB. It should also import the file back into a new card and confirm the contact is found.